When a cashier starts a bank-card operation, the terminal choice currently includes every bank terminal the device manager knows about, even ones that are offline. Offline terminals should drop out of the choice, so the operation only uses terminals that can actually serve it.

ChooseBankTerminal takes the full BankTerminals array from DeviceManager.GetUniqueInstance(). It shows error 1037 when the array is empty, uses the single terminal when there is exactly one, and otherwise lets the cashier pick. Offline terminals are counted too. So a cashier can be asked to pick a dead device, or the "single terminal" shortcut can fail because an offline unit is in the list. The terminal already exposes IsOffline, so the cleanest fix is to filter here with Array.FindAll before any of the counting. That way the empty-list error, the single-terminal path and the picker all see the same reduced set without touching each branch. I'll also update the doc comment to say it is the terminal linked to the cash desk.

Edge case: if every terminal is offline, the filtered array is empty and the existing 1037 error fires. That is probably the right message, though its wording still needs a check. Tests should pin down three cases: all offline gives the error, one online among several offline is chosen without a prompt, and the picker lists only online terminals.